The file system abstraction that tests can replace only answers whether a file or directory exists. Library browsing code needs to list files by pattern, list subfolders, read an entry's name and attributes, and copy files. Today that code would have to call the real disk directly, so it cannot be tested with a fake file system.

Today the concrete file system class wraps only `File.Exists` through `Exist`, plus a directory-existence check declared on the interface. The library browser work needs to enumerate company files matching a pattern, walk directories, and look at each entry's name and attributes, for example to skip hidden or system items. It also needs to copy files. If that code reached for `Directory` and `FileInfo` directly, tests could not supply their own file system. So I am extending the interface with `EnumerateFiles`, `EnumerateDirectories`, `GetFileInfo`, `GetDirectoryInfo` and `CopyFile`, and implementing each as a thin pass-through to `System.IO`.

I will not return `FileInfo` and `DirectoryInfo` themselves, since tests cannot fake them. Instead I add small `IFileInfo` and `IDirectoryInfo` interfaces that expose only `Name` and `Attributes`. One private wrapper over `FileSystemInfo` can serve both. Errors such as a missing path or a failed copy come straight from `System.IO`. Any fake the tests use will need these new members, and I still need to check which callers should move onto them.